In Bezier2D, the arc-length estimate and the line-drawing sampler both compute a reciprocal with a redundant explicit float cast on an int divisor. Tidy these expressions so they read cleanly. Keep behaviour exactly the same, so existing curve drawing and length results do not change.

Two places in Bezier2D compute a reciprocal step from an integer count. The chord-length estimate sets fOOC to 1.0f divided by counts, cast to float, with counts fixed at 5. The drawing routine sets fOOS to 1.0f divided by segments, also cast, where segments is the clamped start-to-end distance times m_DrawLineFrequency. Because the numerator is already a float literal, C# promotes the int divisor to float on its own, so the (float) casts add noise and no meaning. I drop them.

I keep the float literal and do not switch to a double or precompute the value elsewhere, because the result must stay bit-identical. Promoting an int to float gives the same value as the explicit cast. Mathf.Max already keeps segments at least 1, so there is no divide-by-zero to worry about. Nothing else needs to change. Any existing test comparing arc lengths or sample points should still pass unchanged.